The SMS sender has no way to send tokens through the SmsToken gateway. That gateway takes a message template in which the code's position and length are marked by a placeholder such as "{999999}". When the token has fewer digits than the placeholder, the template still has to line up with it. For example, token 1234 with "Code {999999}" must become "Code 00{9999}". Configuring SMS:Type as "SmsToken" should produce exactly that request.

Today the shared helpers only format a token as a plain string through FormatToken, and nothing can read a template's placeholder. The SmsToken gateway expects a template and a numeric code. Its placeholder is a "{", then one 9 per digit, then "}". When the token is shorter than the placeholder, the missing leading digits have to appear as literal zeros ahead of a smaller placeholder. I want two small, provider-neutral helpers in SmsSenderUtil rather than string logic inside the provider. The first finds the placeholder with a regex and returns it along with its digit count. It returns an empty placeholder and 0 digits when the template is null or has no match. The second rewrites the first N digits of a string through a per-index function. The provider can then probably turn the 9s after the opening brace into "0"s and re-open the brace at the first kept 9.

Edge cases to handle: a token as long as the placeholder, which should leave the template unchanged, and a token longer than the placeholder, where a non-positive count replaces nothing. The provider factory still has to be registered in the builder extensions. The test should pin down the rewritten template "Code 00{9999}", the code sent as 1234, and the returned message id.